A level with no objects on layer 16 fails during startup. The static-batching step gets nothing usable, and the rest of the level setup never runs, so kills stop being counted. Such a level should start cleanly, batch nothing, and play normally.

In the level controller's startup, GetStaticObjects collects every object on layer 16 and returns null when there are none. That result goes straight into StaticBatchingUtility.Combine together with the TREES object. With null, Combine probably throws. Everything after it in that method is then skipped, including picking up the friend's Transform from friends. The level is left half set up, which fits kills no longer being tallied. The comments at the call site and on GetStaticObjects still describe the null contract, so they need updating too.

I could skip the Combine call when the result is null, but then every caller has to remember that check. I prefer to have GetStaticObjects return an empty GameObject array when the list is empty. Callers get an array every time, and Combine on zero objects should simply do nothing, though I still need to confirm it doesn't log an error. The test should set up a level whose TREES children have all been moved off layer 16, let it run, shoot an enemy, and check that kills reaches 1 and that no errors were raised.